Today the camera light and focus frames (0x50B) and the HD focus-plus-brightness frame (0x513) are only checked by building them directly from the message providers. Nothing confirms that a camera the bus actually detects sends the right frame to the right address when light or focus is set. I want that path covered: analog K70 broadcasting, HD K35 addressed to the camera.

The frame-level test in the CAN frame tests builds focus and light frames through CanMessageProvider and the HD frame through CanMessageProviderHD. That proves the byte layout but skips the part that matters in the field. The bus has to recognise the camera from its reply, then choose the provider, the parameters and the target IP. I'm moving these checks onto the bus. There the camera objects (KameraLicht, KameraFocus) are reached after ProcessMsg has seen a detection frame. The frame test keeps only move and HD zoom, with a note saying where light and focus are covered now.

For the analog case I feed a version reply with id 1943, clear Sent, then call SetLicht(80) and SetFocusPosition(120). I expect two 0x50B frames, light with P0 = 2 and focus with P0 = 1, carrying the value in P1. For HD I feed an address reply with id 1931 whose IP_ADDRESS is K35_HD. SetLicht(60) should then give one 0x513 frame carrying 100 in P0 and 60 in P1, and its IP_ADDRESS must resolve to 10.10.5.35. That pins down both the brightness plus focus payload and the camera-directed addressing. I compare raw bytes through a small Hex helper that groups the hex text in fours, so a failure is easy to read. Clearing Sent after detection keeps any frames the detection itself triggers out of the assertions.